Two things go wrong with settings persistence in the reviewer. First, quantity units chosen while working in a project are not kept with that project. Reopening the project brings back whatever units happened to be active, not the ones the user picked for it. Units should be restored when a project becomes active and remembered when it is left. Second, if the application is closed from the taskbar while the main window is minimized, the next launch starts minimized, which looks like the app failed to open. It should start in a normal window instead. Separately, the en-US defaults should cover length measurement too.

Today SettingsSynchronization copies application, main-window and workspace-panel values from Settings.Default into the view-model settings objects in OnImportsSatisfied. At shutdown it writes them back. Quantity units have no part in this, so QuantityUnitSettings keeps whatever it holds when the user switches projects. The shutdown method also copies MainWindowSettings.WindowState through unchanged. A minimized window therefore stores Minimized, and the next start probably restores it that way.

For units, the state belongs to each project rather than to the global user settings, so Settings.Default is the wrong store. I want to import QuantityUnitSettings and ProjectManagement. In OnImportsSatisfied I will subscribe to Activating and Deactivating, calling LoadSettings(e.Project) and SaveSettings(e.Project). Hooking there fits the class's stated role of moving settings at composition and shutdown. It also means the handlers are wired before any startup method can open a project. I could instead handle this inside ProjectManagement itself, but that would tie project handling to the units settings. This class already exists to do that bridging. One thing still needs a look: whether Deactivating fires for the open project at application shutdown. If it doesn't, that project's last unit changes would be lost. The handlers are never unsubscribed, which seems acceptable for a system component that lives as long as the app.

For the window, I will store Normal whenever the state is Minimized and keep Maximized as it is. Mapping to Normal loses the case where the window was maximized before it was minimized. That is an edge case I accept. In the culture defaults, the en-US branch now also sets lengthMeasurement and lengthMeasurementFormat from the imperial system, so the old comment about leaving them out goes away. Tests should check three things. Units changed in project A survive switching to B and back. A minimized shutdown saves Normal while Maximized is kept. Under en-US, length measurement defaults to the imperial length.